Trace calls throughout the protocol and client code still pass `this` through a redundant `(object)` cast when calling the tracer's `trace` method. The casts add noise to every tracing site and make the code harder to read. They should go, with no change to what gets traced.

In this file, `addStringedProperties` hands `(object)this` to `pTracer.trace` along with level 9 and a trace buffer. The exception handler that uses `LIB_METHOD_SETEXTVALUE` does the same thing with the caught exception. The cast adds nothing, because the reference converts implicitly to `object` either way. The same pattern runs across many files in the protocol, client and server namespaces, so I want to clean it up everywhere at once rather than file by file.

The one risk is overload resolution. If `trace` had an overload whose first parameter is more specific than `object`, dropping the cast could bind a different method. I still need to check the tracer's overloads to rule that out, and the `(sbyte)` level casts in other files hint that there are several overloads. The arguments otherwise stay the same. The tests should confirm that trace output and the calls the tracer receives do not change.